In the memory editor, editing or deleting an entry while the grid is filtered (for example through the auto-filter row) hits the wrong record. It hits the entry at that position in the full page, not the row the user sees. Edits and deletes must apply to the visible row.

Today DeleteEntery and gridView1_CellValueChanged take grid row handles and use them directly as indexes into GridDataSource. That only works while the view shows the list in its own order, with no filter or sort. Once the auto-filter row narrows the grid to "bird", handle 0 is "bird". GridDataSource[0] is still the first entry of the page, "kitten", so the update and the delete land on the wrong record. The file-list grids elsewhere index _myfilelist by handle in the same way. I mean to fix them alongside, reading each row through gridView.GetRow. I could keep a handle-to-index mapping instead, but asking the view for the row object is simpler, and it stays correct under sorting and grouping too. Skipping negative handles, or taking the row with "as" and checking for null, keeps group or filter rows out.

The test should extend the existing memory scenario. It sets "bird" in the auto-filter row and sets Tran on row 0 to "小鸟", then checks through MemFileService that "bird" got the translation. Next it focuses row 0 and deletes with a Yes answer. Only "kitten" should remain.